Saving a segment's style data changes it in memory. After a write, the font style, foreground colour and back colour are rebuilt from their Win32 round trip, so named colours, alpha and similar details are lost. Saving should leave the in-memory object exactly as it was.

The serialize method in SegPlan.Data handles both directions through the bWrite flag. At the end it always sets _FontStyle from ulFont and sets _color and _backColor from ColorTranslator.FromWin32(iColor) and FromWin32(iBackColor). On a read that is the whole point. On a write, the ints were probably derived from the current fields earlier in the method, so assigning them back swaps every Color for its RGB-only round trip. Anything FromWin32 cannot carry (alpha, a named or system colour, equality with the original Color value) is silently dropped just because the object was saved. The existing comment even admits this behaviour.

The narrowest fix is to wrap those three assignments in if (!bWrite) so they only run when loading. The other option is to make the round trip lossless, which means changing the file format, and that is out of scope. The earlier code that fills iColor, iBackColor and ulFont still needs a look to confirm it runs on write and is unaffected. A test should save an object whose colour is a named or non-opaque Color and assert that its _color, _backColor and _FontStyle are unchanged afterwards. It should also check that a write followed by a read still yields the RGB-equivalent values.